The match test helpers hand back a match that may still be mid-count or have a ball already under way. New result tests, which set a target and deliver a winning ball, need a settled start: play at normal speed after the tutorial, and every delivery beginning from a clean state.

Today ToMatch clicks through the tutorial and then calls WaitForBall, so it returns as soon as a ball is ready. The count after the tutorial may not be over yet, and the game speed may not be back to normal. Deliver only waits for the previous ball when Ball.isBowling is set and Ball.GetPercent() is above 5. A ball that has only just started slips through, and the new delivery overwrites Ball.ballType while the old one is still in flight. For tests like the win-off-a-wide case that is a race.

So ToMatch should wait until Time.timeScale is 1. I take that as the sign that the count has finished, though I should check how the count sets timeScale. Deliver should always wait until !Ball.isBowling and then call WaitForBall. Keeping the percent threshold would only save a few steps and would leave the race in place. The summary comment needs to mention the count as well. The new ResultTests exercise both helpers: a one-run win off a wide, six deliveries for a loss on a one-over match, and repeated matches in a row.